Saving a standard dropdown through the repo loses whether the dropdown is built in and its built-in identifier, because neither reaches the main record. Deleting always reports success, even when the commit fails. Both values should persist, and the delete result should reflect whether the commit succeeded.

When the main record is filled from the spec, ESStdDropdownRepo writes StdType as 3 and then copies the data-source fields: DsType, DtId and Filter. It never writes spec.BuiltIn or spec.BuiltInId, so those flags probably end up at column defaults and built-in dropdowns look user-defined once saved. I plan to write BuiltIn as 1 or 0, mapped from the bool, and BuiltInId straight from the spec. I'll use the same SetFldValue form as the neighbouring data-source fields. I still need to confirm that those columns exist in the main table and take those types.

In the delete path, the commit result `re` already decides whether the log entry is written, but the method then returns true no matter what. Returning `re` lets callers notice a failed commit. The existing comment says the opposite, so it has to be replaced. Tests should check that both fields round-trip on save. They should also check that delete returns false when CommitTrans fails, and true when it succeeds.